The About dialog's controls have meaningless names: button1, linkLabel3, linkLabel4, and a container field called _iContainer. Its click handlers follow the same pattern. Nobody can tell from the code which link opens the web site and which opens the log folder. Some runtime Name strings already say "btnClose" while the field is still button1. Please give the fields and handlers names that say what they do. Keep the dialog's look and behaviour the same: the same texts, layout, colours and link actions. This makes the form easier to maintain and keeps it consistent with the designer.

Right now the About form declares its close button as button1. Its two link labels are linkLabel3 and linkLabel4, and the components container is held in _iContainer. InitializeComponent already applies resources to button1 under the key "btnClose" and sets its Name to "btnClose", so the field name and the control's identity disagree. linkLabel3's handler calls Process.Start on Labels.BusinessPage, which makes it the web-site link. linkLabel4's handler, inside a try block, deals with the log folder. Its resource key and Name are still the generic "linkLabel3" and "linkLabel4".

The plan is to rename the fields to match their roles. button1 becomes btnClose, linkLabel3 becomes lnkWebSite and linkLabel4 becomes lnkLogFolder. The handlers become lnkWebSite_LinkClicked and lnkLogFolder_LinkClicked. I also want to rename _iContainer to components. That is the name the WinForms designer expects, and Dispose already follows the usual designer shape of checking disposing and a non-null container. With components, the designer will recognise the field instead of producing a second one. A smaller fix would rename only the fields and keep the old strings. I'm not doing that, because the point is to make the code, the runtime Name and the resource key all say the same thing.

That choice has one real consequence. ApplyResources looks up properties by key prefix, so changing "linkLabel3" to "lnkWebSite" and "linkLabel4" to "lnkLogFolder" means the form's resource file must have its entries renamed to match. If it isn't updated, the text, location and size of both links probably won't load, and the links would appear empty or misplaced without any compile error. I still need to open the resource file and rename every linkLabel3.* and linkLabel4.* entry. The close button's key is already "btnClose", so that one needs nothing.

Everything else stays as it is. The button's DialogResult.OK, its ForeColor and UseVisualStyleBackColor are untouched, as are both links' DarkTurquoise LinkColor, TabStop, and lnkLogFolder's UseCompatibleTextRendering. The order of Controls.Add is unchanged, so z-order and tab order don't shift. The handler bodies don't change either, only their names and the event subscriptions. The Dispose logic keeps the same check and simply refers to components. I should also search the project for any other use of these names, such as another file or a localized resource set keyed on linkLabel3 or linkLabel4, though none probably exists.

There is one edge case in the Name property. Anything that looked up the links by their Name string, like UI automation or Controls.Find, would now need "lnkWebSite" or "lnkLogFolder". I doubt anything does, but it's worth a quick search. Localized satellite resources, if there are any, need the same key renames as the neutral file, or translated builds would lose the link texts.

For testing, the useful check is that the form still builds itself completely after the key change. Constructing About, finding controls named "btnClose", "lnkWebSite" and "lnkLogFolder", and asserting that each has non-empty text and a non-zero size would catch a missed resource rename. A second assertion should confirm the close button still returns DialogResult.OK. After that, a manual look at the dialog to confirm both links open the right targets is enough.